The Favorites tests seed their favourites by long-tapping the first few people of the generator list, so the stored set may well be all one gender. A gender filter on the Favorites tab then proves little: it can pass without hiding anything. The seeded favourites should contain both women and men. The filter test should also confirm that, once the list is filtered to women and sorted by age, tapping the top row opens the details of the person shown in that row, not whoever held that position before filtering.

Today StartWithFavorites waits for the 21-row main list, takes the first `count` rows' Person objects, long-taps rows 0 to count−1, switches to tab_favorite and waits for `count` rows. The chosen people therefore depend entirely on the order of the fixture's people, which says nothing about gender. The female-filter test asserts that every listed favourite is female and sorted by Dob.Age, but with an all-female (or nearly so) seed those asserts would also hold for a filter that does nothing.

I'll keep the method's signature and return value but choose by gender. I read the first 20 rows with their row indices, take up to count/2 females, then fill the rest from males, cap at count, and sort by row so the long-taps run in list order. Each long-tap uses the row index I recorded, not a loop counter. The returned list is built from the chosen entries so callers still get exactly the people stored. This assumes the first 20 rows hold enough people of each gender for every count the tests use. If they don't, the wait for `count` rows will simply time out, so that is worth a look when picking counts.

In the filter test, after the gender and age asserts, I take Listed[0].Fullname, tap recycler_view 0 and wait for a screen containing "fullname: {name}" followed by a newline. The newline stops a longer name that merely starts with the same text from matching. This pins down that a tap resolves against the filtered, sorted list rather than the unfiltered one.